ConsignationViewWindow's Show override and its layout-saving code wrap the result of ClassName(this) in an explicit cast to __Symbol before passing it to Symbol2String. The cast adds nothing and clutters code that should read like the rest of the ported window code. The redundant cast should be dropped. The "Windows\<ClassName>" registry key and the ShowLeft value must stay exactly as they are.

Right now both places build cClass as "Windows\" plus Symbol2String((__Symbol)ClassName(this)). Show then reads ShowLeft from it with a default of 1 and calls ShowAbove when the value is 0. The save path writes 1 when Layout's Width is 2, otherwise 0. The cast looks like leftover noise. Symbol2String probably takes the value ClassName returns directly, either because the types already match or through an implicit conversion. That cast-removal pattern is being applied across the project: the geometry-saving window code, the tree view code around NameSym, and the menu and TreeView calls that no longer upcast. Since nothing should behave differently, I only remove the cast and keep the concatenation, the registry path and the value names.

The risk is overload resolution. Without the cast, the compiler must still pick the same Symbol2String overload and yield the same class-name string, or existing users lose their saved layout. I should confirm the build is clean. A test should check that the subkey string for this window is unchanged and that a stored ShowLeft of 0 or 1 is still read back and applied the same way.